The sign-up pages window lays out badly: the scrolling body sits partly under the header and the bottom bar, so the top and bottom of its controls are covered or clipped. The body should fill only the space between them. The window also needs more height.

The constructor adds a header and a bottom bar to the form, probably before the scrolling `body` panel. It then adds `body` with `Dock = DockStyle.Fill`. `Controls.Add` puts each new control at the back of the z-order. WinForms docks controls from the back of the z-order toward the front, so the Fill panel gets the whole client area first. The header and bar are then docked over its edges. As a result, the `_pages` list at (16, 16) and whatever sits at the bottom of `body` end up hidden behind them.

Calling `body.BringToFront()` right after adding it puts it at the front, so it docks last and only fills what the edge docks leave. I could reorder the `Controls.Add` calls or call `SetChildIndex` instead, but one call with a comment is less fragile if someone later inserts another docked control. The fixed `ClientSize` of 1100 by 700 is also tight once the header and bar take their share, so I am raising the height to 800. `AutoScroll` on `body` still covers shorter screens. A test should check that `body.Bounds` does not intersect the header's or the bar's bounds, and that the top of `_pages` is visible.